When the thumbnail lookup by GUID fails in the data service, the event log entry says "SelectByGuid() Failed", as if the page lookup had failed. Operators reading the log cannot tell the two failures apart. Entries should name the method that actually failed.

The catch block in the thumbnail method of the data service writes two event-log entries through EventLogHelper.RecordEvent. The first formats the message as "SelectByGuid() Failed in DataSvc - strGuid = '{0}'", and a comment says this is on purpose, so entries from this method and SelectByGuid read alike. In practice that hides which call failed. SelectThumbsByGuid and SelectByGuid run different queries, and both share the same strGuid. Two identical log lines with the same GUID send whoever is diagnosing to the wrong method.

The fix is to name SelectThumbsByGuid in the message and drop the comment that justifies the shared text. The strGuid formatting and the Error entry type stay the same, and so does the second entry carrying exc.Message. I should also check whether other catch blocks in this class borrow a neighbour's name. A test with a failing connection should confirm the logged text starts with "SelectThumbsByGuid() Failed".